The scripted actions fetch their variables and data accessor through helper methods on the execution engine rather than from the engine's shared data store, where the setup action leaves them. They should read that store directly. A missing data source must fail with a clear message telling the user to add a setup action.

Right now the accessor's GetDataAccessor wrapper and the Compile and Execute overrides in this file call mEngine.GetDataAccessor() and engine.GetVariables(). The other Compile and Execute pair in the sibling action does the same. Those helpers are probably going away from ExecutionEngine, so every caller has to read engine.Data itself under the "Variables" and "DataAccessor" keys. I'm writing the lookups out at each call site, matching the sibling action, rather than adding a new shared helper. What the old helpers did when a key was missing still needs a look, so I don't change behaviour by accident.

The two keys get different treatment. Variables are optional: if "Variables" is absent, vic stays null and Compile and Execute carry on. A missing "DataAccessor" is a setup mistake, so it throws "Data Source has not been set.\nPlease make sure you have added a setup action". Because vic can now be null, I still need to confirm that VariableAction.InjectVariableValues and the compiled class accept a null collection. A test should pin down three things: the exact exception when no accessor is stored, that a missing variables entry does not throw, and that stored values are picked up.